The test comments still carry job numbers such as "J31" and "§1", which point to a numbering scheme that no longer means anything to readers. The offline-access test also hard-codes the trial length. Comments should describe behaviour in plain words, and the test should not break when the fake server's trial length changes.

The ServiceRuleTests summary calls connectivity "(J31)", and its section divider reads "J31 connectivity". The other test classes use the same labels: "J28 Support / contact", "J1 log in", "start sequence (§1)" and so on. Each name already says what the section covers, so the numbers add nothing. I will drop them everywhere and leave the descriptive words, keeping the layout of the dividers. This touches only comments, so no behaviour changes.

The one real edit is in the test that goes offline with a user on trial. It asserts DaysRemaining equals the literal 15, which quietly repeats whatever the fake server hands out. I will compare against ApiStore.UserTrialDays instead, so the expectation and the store share a single source. The test should still confirm that the state is UserRegisteredTrial and that the day count survives offline.

The login theory has its own literal 15 inside the expected message text. That one is user-facing copy and it stays as written, but it probably needs a look to make sure it still agrees with the store value.